The UI tests' comments and summaries start with tracker references such as "Issue 34:", "Issue 55 (CA3):", "CA3:" or "jobs.md §19". Outside that tracker these mean nothing, and they go stale as issues close. Each comment should say only what the test checks, in plain words, so it reads correctly without that history.

In the cashier screen tests, each test's comment opens with an issue number, sometimes with a screen code in parentheses. Examples are "Issue 34:" before A_new_movement_is_dated_today and "Issue 59 (CA3):" before A_removed_rows_menu_opens_at_its_centre. The rest of each comment already states the behaviour on its own. The same prefix shows up across many test files: on class summaries like StayCancelClickTests and ReserveRowMenuTests, on per-test comments, "Issue 32 item 5" in the CRM tests, and a "jobs.md §19: CA3" reference in CashierReceiptJobTests. So the fix has to cover every such file, not only this one.

I drop the prefix and capitalise the first word of what is left, without rewording it. The comments keep their meaning and stay as they are otherwise. I will not move the references into test traits or categories, because nothing reads them and that would just keep the clutter in another place. Multi-line comments, like the one in SlidingContentServiceTests, only need their first line changed. This touches comments only, so no test behaviour changes and no new test is needed. A search for "Issue " and "CA3" afterwards should find nothing left in the test comments.